The position strip finder does not reliably locate the strip in calibration images. It matches detected rows against the wrong half of the position strip pattern, and it gives up before trying every trimmed version of a detected segment. Position lookups should use the front half and try every trim.

The field `mFrontHalfPatternString` is meant to hold the front half of `POSITION_STRIP_PATTERN` joined with "-", and its name says so. But it is built with `Skip(Length / 2)`, so it actually holds the back half. Segments are matched against it by substring, so any segment drawn from the front of the strip never matches, or matches at the wrong place. I will switch to `Take(Length / 2)` and fix the summary. Any code that reads this string and turns a match index into a position probably needs a look to confirm it assumes the front half.

The second problem is in the trimming loop. It runs `j` from 1 while `j < segment.Count`, but each pass calls `segment.RemoveAt(0)`. So the bound shrinks as `j` grows, and the loop stops after about half the intended passes. Later suffixes are never tried, and `segmentStartY` stops advancing early. Counting down from `segment.Count - 1` to above 0 reads the count once, giving one pass per trimmable element. A test should check that a segment matching only after many leading trims is still found with the right start Y. It should also check that a segment from the front half of the pattern matches.